When the tutorial reaches its gear step and the game opens the hanger, the page appears and back is refused, but the scene is not really usable. The character model does not finish loading, and the guide's speech bubble shows no icon. A failed load can also put the restart dialog over the screen. The player cannot follow the tutorial from here. At this step the character should load, the guide's bubble should show its icon, and no restart dialog should appear.

The existing test for the tutorial gear step sets up the server, writes tutorial progress rows for main_armaChg at step 5 and frontier_end, and opens the hanger. It then asserts three things: the hanger exists, neither PartyTopPage nor HomeTopPage is present, and back is refused. It never checks that the stage's avatar actually loads or that the tutorial mask's Hitokoe bubble gets its icon. A broken asset path here stays invisible to the test, even though it probably surfaces in the game as the GameRestarterDialog.

The fix belongs mostly in other files: wherever the avatar or the bubble icon fails to resolve its resources in this flow. The test likely also needs the story prefab assets that a battle-style host provides. So I call Host.StoryPrefab.Battle() right after home(server), so those assets exist before the hanger opens. I'll need to confirm that helper covers both the avatar and the icon cluster.

For the test, I reach into the hanger's private stage_ field and then its avatar_ field. I pump until avatar.isLoaded is true and at least one Hitokoe's icon_ (an ImageWithTexCluster) reports HandlerState.Complete. Both loads are asynchronous, so pumping is needed; a single check would be flaky. There may be more than one bubble, so I accept any bubble being complete rather than picking one. Finally I assert that GameRestarterDialog.IsValid is false, which catches the case where a load error is handled by popping the restart dialog instead of failing outright.